Two behaviours have no tests. The first is the in-room coin-use confirm. It should show the title it was opened with. When the player confirms, it should pass the "don't ask again" toggle state to the caller's confirm callback and then close. If it is still open when the speaking seat moves on, it should close without answering. The second is the time text in member lists and activities. A last login should read as the largest whole unit ago, such as "刚刚", "5分钟前" or "2天前". A countdown to a time that has already passed should be zero, never negative. Both affect what players see and what they pay, so regressions should fail a test.

Right now Part002bTests only checks the day-rollover helpers in WKDateTimeConvert. Nothing exercises DlgWkUseCoinConfirm or the relative-time formatting in TimeUtil. I want two new facts in the same file, written in the same style. I'll import System, UnityEngine and WolfKill so the tests can use TimeSpan, DateTimeOffset, GameObject and the game's UI types.

The dialog needs a running UI. I'll build what the start scene has: a UIRoot object with a child UICamera that carries a Camera, plus UIRoot and UIManager components and a separate ResourceManager. Then I tick the engine once with StartScene.FrameSeconds so everything gets its first frame. I'm not loading the real prefab, because the test engine probably has no assets to load. I'll give the dialog's UISystem a relatedGameObject array laid out in the order the dialog expects. That is eleven objects, with UIText on slots 0, 1, 4, 8 and 9, a UIImage on slot 2 and the UIToggle on slot 5. Next I call OnInit and DlgBase.OnDlgShow, the way a finished load would. The slot indices have to match what OnInit reads. If the dialog's layout changes, this helper changes with it, and that coupling is the point: it pins the contract.

The flow opens the dialog with an UIOpenParam that has a title and a rightBtnAction that records the bool it receives. The title text should end up in slot 0. I turn the toggle on and send a UI_BTNCLICK for button 2 through DlgBase.OnDlgEvent. The callback should then have received exactly true, and UIManager.TryGetDlgSystem should no longer find the dialog. The close path runs in a second TestEngine so it starts from a clean UI. The dialog should be registered after opening. Dispatching "NowSpeakSeatChange" with seat 3 through LE_Event_Mgr should remove it. The answers list is shared across both blocks, so Assert.Single in the second block proves the seat-change close never invoked the callback.

One thing still needs a look: how the dialog code calls LoadPrefab. Some call sites pass explicit null arguments, and the like-message dialog should switch to the one-argument form. I should check that this doesn't change how the coin confirm gets its UISystem before I rely on setting m_Dlg by hand.

For the time text I'll work from the current UTC milliseconds. Each offset sits well inside its bucket so slow test machines don't matter. Twenty seconds ago should read "刚刚". Five minutes plus one second should read "5分钟前". Fifty hours should read "2天前", which checks that the largest whole unit wins and that days round down. FromTimetag takes a second boolean, and I pass true in two cases and false in one. I still need to confirm what that flag controls, so the assertions don't depend on a guess. For the countdown, three hours plus a minute ahead should give a TimeSpan whose Hours is 3. A time one second in the past should give exactly TimeSpan.Zero, not a negative span.

Those are the assertions worth keeping: the displayed title, the toggle value passed through, the dialog closing on confirm, the silent close on a speaker change, the unit chosen for "ago" text, and the zero floor on countdowns.